The touch system has been rewritten. A touch now reports its phase and its screen position differently, so the minigolf aiming script no longer builds. It still reads the phase and position the old way. I want the minigolf shot to work exactly as before on top of the new touch data. Pressing does nothing. Holding aims the arrow and trajectory along the ball's horizontal plane toward the finger. Releasing hides them and shoots. Until the script is brought across, the scene cannot compile.

Today `Lancia` branches on `tocco.stato` against the `Tocco.Press`, `Tocco.Keep` and `Tocco.Release` constants. It and `OnKeep` take the finger's screen point from `tocco.pos`. From that point they build a ray with `Camera.main.ScreenPointToRay` and intersect it with a `Plane` through `pallina.position` facing up. They keep only the normalized direction from the ball to the hit point, then orient `freccia` and `traiettoria` along it. The reworked `Tocco` has neither `stato` nor those constants, nor `pos`. The phase is now the `TipoTocco` enum in `tipoTocco`, and the screen position in pixels is `posizioneSchermo`. That mismatch is the whole reason the script breaks.

I could put `stato`/`pos` compatibility aliases on `Tocco` instead of touching callers. That would leave two names for one thing, though. `ControllerStaccionata` is already moving to the new names, so I rename the accesses here too. `ScreenPointToRay` expects pixel coordinates and `posizioneSchermo` is documented as pixels, so it drops straight in without conversion. The plane projection, the normalization and the `potenza`-based strength stay as they are. I'm tempted to compute the ray once per call instead of three times, but I'll keep this to the rename so the aiming math is untouched.

On edge cases, the phase set now includes `Cancel`. `Lancia` has no branch for it, so a cancelled touch falls through the chain, and that deserves a look. Under the new system, Press comes once on the frame the finger goes down, and Keep comes on every later frame while held, which matches what this script assumes. How `Lancia` and `OnKeep` are wired to a `Touchable` still needs checking. Other scripts now subscribe through `eventi.onPress` and similar calls, so any old hookup for this script probably has to move the same way, in code or in the scene.

A test should pin down three things. A press alone activates nothing. Holding over a point yields a `direzioneLancio` equal to the normalized horizontal vector from the ball to that point's projection on the plane. Release deactivates `freccia` and `traiettoria`.